The list-cleaning code in the List_Janitor email list class is hard to read because of cryptic names. The loop counters are called `inde`, the role-word list is `_rolew`, and the status form refers to the one list it tracks as `_lists`. Anyone reading the checking routines (duplicates, invalid emails, domains, SMTP, spam traps, role spam) has to stop and decode these names. I'd like clear, conventional names throughout the email list class and the matching field on the status form. Behaviour must not change at all. This is a readability cleanup so future fixes are easier to make and review.

The email list class runs a set of checks over `Rows`. FindDuplicates, FindInvalidEmails, FindSpamTraps and FindRoleSpam each walk the rows with a manual counter named `inde`. VerifyDomains and VerifySMTP use `Parallel.For` with a lambda parameter of the same name. IsEmailValid also takes an `int inde` that it uses to index `Status`. The role words loaded by GetRoleWords go into a field `_rolew`, which IsEmailRoleSpam iterates. The four progress helpers (SetCurrentProgress, SetCurrentText, SetMainProgress, SetMainText) only forward to the status form when `Globals.Status._lists == this`, and that field holds a single `EmailList`.

None of this is a functional bug. The names are just misleading or truncated. `inde` reads like a typo, `_rolew` hides what it holds, and `_lists` suggests a collection when it is one list. I want to rename them to `index`, `_roleWords` and `_list` so the code says what it means. The status form's handler `_lists_Finished` should follow as `_list_Finished`.

A rename is the whole plan. I don't want to merge the sequential loops into a shared helper, or switch them to `for` loops, even though the repeated shape invites it. That would be a behavioural refactor, and it belongs in a separate change. Keeping it purely mechanical means review only needs to confirm that each old identifier maps one-to-one to a new one with no semantic drift.

There are a few spots where a rename could bite. Inside the `Parallel.For` lambdas, `index` must not collide with any captured local or member called `index` in the class. I still need to confirm there is none. The same check applies to the parameter of IsEmailValid, and any later references to `inde` further down that method (beyond the MX record lookup) must also become `index`. Otherwise the build breaks, which is at least loud. `_roleWords` is private and only touched in the constructor-style setup and IsEmailRoleSpam. `_list` is public on the status form, so any other code reading `Globals.Status._lists` or `_lists` elsewhere must be updated too. The compiler will flag stragglers, but a project-wide search is worth doing.

On the status form side, the field, the constructor assignment, `lblListname.Text`, and the event subscribe and unsubscribe calls all move to the new names. The `Finished -= new Action(...)` lines must reference the renamed handler so unsubscription still matches. I'll also check that wherever the form subscribes to `Finished` uses the new handler name, or unsubscription would silently miss. While in that file, the designer's hex literals for sizes and locations read better as decimals. Converting them keeps the same values (for example 0x1a is 26 and 0x1e9 is 489), so layout is unchanged.

For testing, nothing about outputs should move. A run over a small list containing a duplicate, a malformed address, a role-word username and a spam-trap domain should produce the same `Status` flags and ServerResponse strings as before: "Duplicate Email", "Email address not valid", "Role word" and "Spam trap". The status form should still receive progress and text updates only for the list it was opened with. Closing or cancelling it should still detach from `Finished` cleanly.